In the short reference master form, leaving any range quantity field ("desde"/"hasta") empty or holding a non-whole number crashes the validation handlers with an exception. The user should instead get a warning, and the field should go back to 0 and take focus again.

Each Validated handler for the band bounds (txtDesde1 through txtHasta4) calls int.Parse on EditValue.ToString() straight away. A null EditValue throws on ToString(), and text that is not a whole number throws from int.Parse. Either way the form crashes where it should warn. The existing comment on txtHasta4_Validated already says that this applies to every parse in the file. I could swap each int.Parse for TryParse inside the comparisons, but that would mean rewriting all the band logic in every handler.

A cleaner fix is one helper, HayCantidadInvalida, that every handler calls first. It walks all eight fields and checks each with int.TryParse on Convert.ToString(EditValue), which also copes with null. At the first bad field it warns that the quantity cannot be empty, sets the field to 0, focuses it and returns true, so the caller stops. That means the int.Parse calls that follow only ever see whole numbers. It checks every field and not just the sender, because each handler also parses its band partner.

This has to go into all the Validated handlers, including txtHasta2 and txtHasta3, and the comment needs updating. A test should clear one field, leave it, and check that there is a single warning, no exception, and that the field is back to 0 with focus.